The Pohoda folder watcher stores its settings in public static fields with double-underscore, capitalised names, and its startup code uses locals named the same way, such as a "Temp", "Content" and "SetupTemp" series. These names break the project's usual C# conventions and do not say what each value holds: the raw setting, its path pieces, or the folder part. The rename should make the watcher's setup code read clearly and stay consistent with the ongoing cleanup of vague local names elsewhere. Behaviour must not change.

Today the watcher class exposes __PohodaEnabled, __PohodaInPath, __PohodaOutPath, __PohodaIn and __PohodaOut as public statics. On startup it reads EnablePohoda at index 1 and returns early when that is false. For PohodaIn and PohodaOut it reads index 0, a full file path. It normalises backslashes to forward slashes, splits on '/', and takes the last piece as the file name. It then cuts that many characters off the original setting and removes the final separator to get the folder. The watcher uses the In folder as its Path and the In file name as its Filter.

The problem is only naming. The leading double underscore and PascalCase on fields go against normal C# style. The locals say nothing useful. "__PohodaInTemp" is really the raw setting. "__PohodaInContent" is the split parts. "__PohodaInSetupTemp" is the folder with its trailing separator still on. I am choosing camelCase names that describe the role: pohodaEnabled, pohodaInPath, pohodaOutPath, pohodaIn and pohodaOut for the fields, and pohodaInSetting, pohodaInParts and pohodaInFolder (with the Out counterparts) for the locals. This matches the rename going on in the export dialog, where sQLDriver, array and text become sql, developerMode and extension.

I am deliberately not touching the logic, even though it invites changes, for example using Path.GetFileName and Path.GetDirectoryName, or dropping the Substring/Remove pair. That would be a behaviour change. The current code strips exactly the last segment's length from the unnormalised string and then one more character. That keeps the original separators in the folder and keeps a folder name that contains the file name whole. Swapping in framework helpers could handle mixed or trailing separators differently. The index 1 versus index 0 difference and the NotifyFilter of FileName are also left as they are. The comments already note both.

The fields are public, so other code probably reads them, perhaps the OnChanged handler or whatever writes the response to the Out path. Every reference to the old names across the project has to be updated in the same step, or the build breaks. I still need to search the solution for each old identifier, including any reflection or string-based access, though that seems unlikely. The surrounding comments keep their meaning, and their example values stay as they are.

A test should pin the parsing so the rename is shown to be behaviour-neutral. "C:\x\in.xml" should give the file name "in.xml" and the folder "C:\x", and a forward-slash setting should split the same way. A folder whose name contains the file name should stay intact. With EnablePohoda set to false, the method should return before reading the path settings. Beyond that, a clean compile with no remaining references to the double-underscore names is the main check.